The chart panel keeps its chart under the bare member name `chart`. The same code also deals with chart IDs, chart modes, the chart properties form's `Chart`, `ChartHost`, the `AdvancedChart` type and the `Charting` namespace. That makes it hard to tell at a glance which "chart" a line means, both inside the panel and in other panels that reach into it for scrolling or cloning. I want this member to have a name that clearly marks it as the hosted chart control, used the same way everywhere it is referenced. Nothing the panel does should change.

The panel class is spread over several files in `App.Panels`, and all of them reach the hosted chart through one member called `chart`. Through it they get `ActionProcessor` and `CommandProcessor`, `SelectedTimeFrameInfo` and `CurrentTimeFrame`, `IndicatorProviders`, `GetDrawingType`, `RequestReSetData`, order-entry visibility, `ChartID`, `MainWindow2` and the time series. Other panels use it too: the scroll-sync loop calls `chartPanel.chart.ScrollTo`, and the clone path calls `chartPanel.chart.ChartID`. The word "chart" is overloaded in this code. Around the member there are `chartPropertiesForm.Chart`, `ChartHost`, `AdvancedChart.IsEmbeddedMode`, `Charting.ChartCommand`, `ChartAction` and `chartModeText`. So `chart` alone reads like a concept, not like the one control the panel owns.

The fix I'm going for is a plain rename of the member to `chartControl`, done at every use. I could instead add a second, better-named property that forwards to `chart`. That would leave two names for the same object and make the confusion worse. I could also rename only the external accesses. But the in-class uses are where the ambiguity is thickest, for example `((ChartHost)chart).RequestRedraw()` and `OverlayScreen.EditOverlay(chart, …)`, so a partial rename gains little. A full rename is mechanical, and the compiler will catch any use I miss.

The key point is that behavior must not move at all. Every null check keeps its exact form: `chartControl != null` in the toolbox setup and in RefreshContent's try and finally, and `chartControl == null` in the order-entry property and in `UpdateOrderEntryVisibility`. The null-conditional call `chartControl?.RequestReSetData(false, Application2.CurrentPeriod, false)` keeps its `?.`. The date-picker rule keeps `Group_SubGrp() <= 0` or `% 10093 == 0` in both `lastDateSelector_SelectedIndexChanged` and `RefreshDateLabel`. The `DoUpdate` true/false ordering around RefreshContent stays as it is. The `SetInterval` call before `RequestResetCalendarRange` still reads `CurrentTimeFrame` without a null check, as it does today. The `timeFrameToolStripMenu.SelectedTimeFrame` assignment is likewise still not guarded by the earlier checks. I'm not folding any behavior fix into a rename. The comments near those lines describe the current behavior, and they still say "chart" in prose, which is fine because they talk about the chart conceptually.

Casts must survive the rename unchanged: `(Control)chartControl` when adding it to the tool strip container's content panel, and `(ChartHost)chartControl` before `RequestRedraw`. Only the receiver changes. The same goes for `((ICommandExecutor<ChartCommandType>)chartControl.CommandProcessor)` in the command-dispatch sites. `chartPropertiesForm.Chart = chartControl` keeps the form's property name. That property belongs to another type, and renaming it is out of scope.

Beyond this file, the member's declaration and any initialization, probably in a designer or construction part of the partial class, have to be renamed as well. So do the other partial files: settings update, panel naming, cloning, the order-entry property, the screen and chart action handlers, and chart visibility and the instrument property. Any other panel that reaches into `AdvancedChartPanel2` by this member also needs the new name. After the rename I'll search the whole project for remaining `.chart.` and bare `chart` references on this type, including anything that uses reflection or string names. Those would not fail at compile time, and they still need a look.

For verification, a clean build is the main guard. A missed reference is a compile error, not a silent change. Behaviorally, a test should pin down that RefreshContent ends with `DoUpdate` false and issues one `RequestReSetData`. It should also check that choosing a manual date sets the mode to `Mode_Manual` and passes the converted data-time value to both `setLastDate` and `RequestResetCalendarRange`. Finally, scroll sync and clone should still reach the other panel's chart, with cloned bottom containers retargeted to the copy's `ChartID`.